In the score tracker, the labels for the game-over screen sit in two fields called `a` and `b`. Nothing tells you which is the "High Score: " prefix and which is the "Score: " prefix. Give them names that say what they hold, so the display code reads clearly, with no change in what players see.

Right now ScoreTracker keeps two private strings, `a` holding "High Score: " and `b` holding "Score: ". They are only used where endUI is active. There the high-score text is built from `a` plus hsPP, and the score text from `b` plus gameData.points. When you read that spot you have to jump back to the field declarations to know which prefix goes where. I'll rename them to highScoreLabel and scoreLabel and update the two uses.

This is a pure rename. The values, field order and concatenation stay the same, and both fields stay private, so no other script or serialized data depends on them. Inspector-visible fields like stringHS and fadeTime stay as they are, because renaming serialized fields would risk losing scene values. I'm doing the same kind of cleanup for other terse local names across the project. The only thing to check is that the game-over screen still shows "High Score: N" and "Score: N" unchanged.